In the control panel parameter code, the static type sets that decide how a parameter is built are called set1, set2 and set3. The setter delegates and backing fields have names like __set, ___set_simple, __value, __v and __vOld. None of these names say what they are for. Readers have to trace every use to learn which set means plain values, which means JSON-serialized vectors, and which means dropdowns. Please give them descriptive names without changing behaviour.

Right now the parameter factory here checks info.valueType against set1, set2 and set3, and it also checks the loaded assemblies for enum types. If the resolved type is in set1 or set2, it builds a ParameterSimple. If the type's BaseType is in set3, it builds a ParameterEnum. Reading the two ParameterSimple variants, set1 is the plain types handled by the simple setter, set2 is the vector/Color types that go through JSON and turn on isJsonSupported, and set3 holds Enum, plus DropDownList in the runtime variant. So simpleTypes, jsonTypes and dropDownTypes describe them honestly. "dropDownTypes" fits better than something enum-specific, because the runtime class also uses it directly for ParameterDropDown.

This is a pure rename with no change in behaviour. I keep the set contents, the order of the checks, and the BaseType comparison exactly as they are. The sets are internal static, so nested classes read them by name. That means the runtime parameter class and both ParameterSimple classes have to be renamed in the same pass, or the build breaks. While I'm in those classes I also rename __set to setValue, ___set_simple/___set_json to setSimple/setJson, and the backing and callback-tracking fields to storedValue, lastSerializedValue and oldSerializedValue. Any other file that touches set1/set2/set3 still needs a search. There is no new logic to test. A compile, plus a check that each value type maps to the same parameter class and that value-change callbacks still fire, is enough.